The battle code names the two sides of a fight in too many ways. The camera zoom code says ALLY and ENEMY. Other battle systems say USER, Player, RIVAL or Right for the same two sides. This makes it hard to tell which side a check means, and easy to compare against the wrong one. The team enumeration should use one pair of names everywhere: User for the player's side and Enemy for the opponent. Every place that reads or compares a unit's team should use that pair. Battle behaviour should stay exactly as it is now.

The camera zoom class checks team membership in several places, and each uses the ALLY or ENEMY spelling. It asks the logic service for the spearhead unit of each team, once when deciding whether to act at all and again when computing the follow offset. When an entity is selected by eid, it focuses the camera on that entity only if the entity's battleTeam is ALLY. On victory it gathers dead ENEMY units that have a dead tick. On defeat it does the same for dead ALLY units.

The problem is not a logic error inside this class. The same two teams are spelled differently from file to file. Spawner setup says USER and ENEMY, the continue-state system says Player and Enemy, the defense-position logic says RIVAL, and the enemy cooldown reset says Right. I am settling on User and Enemy as the single vocabulary and bringing every reference into line. Enemy is already used for dead-count bookkeeping in the continue-state system, so that pair fits what some code already writes.

I rename the references instead of adding alias members that map old names onto new ones. Aliases would keep the confusion alive and let new code keep picking whichever spelling it likes. In this file the mapping is direct: ALLY becomes User and ENEMY becomes Enemy. The class refers to the enum both as GameEnums.TeamType and as bare TeamType. I leave each qualification as it is and change only the member name, so nothing else in the file has to move.

The real risk is semantic, not syntactic. ALLY must really mean the player's side here. Otherwise the focus check would start tracking the opponent, and the victory and defeat sweeps would look at the wrong dead units. In the defense-position logic, RIVAL mapped to Enemy is the case I most need to double-check, because the whole rule depends on it: non-opponent movers fall back when no opponent unit is in combat. Once the enum keeps only the two members, the compiler should flag any old spelling I miss in files I have not touched yet. I still need to check any places that serialize the team value, or key dictionaries on it, such as the entered and dead count dictionaries. That tells me whether persisted data or inspector settings depend on the old member names or their underlying values.

A test should confirm the following:
- Selecting a player unit focuses the camera on it, and selecting an opponent unit does not.
- The spearhead lookup returns the frontmost unit for each side.
- The victory sequence considers only dead opponent units with a dead tick, and the defeat sequence only dead player units with a dead tick.
- The entered-count and dead-count dictionaries use the same keys wherever they are written and read.